The generated MP4 does not reliably match the input: the picture track may stop short of the input's length or drift in length, with the last picture not held to the end. Each picture should show from its own second up to the next one's, the last should stay until the input ends, and the video should be exactly the input's length.

Today the concat list gives each picture a duration up to the next picture's second, and it names the last picture twice, because the concat demuxer only applies the last duration that way. The encode then uses format=yuv420p in the filter, sets the output rate with -r 25 and cuts with -t. The problem is probably that -r as an output option only resamples frames the demuxer delivers, so the result depends on how concat times the still images, especially the trailing entry. The video stream's length therefore need not match the audio or durationSeconds.

I would rather make the filter graph produce the frames itself. fps=25 turns the sparse still frames into a constant 25 fps stream and repeats each picture up to the next timestamp, including up to the repeated last entry. trim=duration cuts the video at durationSeconds before format=yuv420p. The -r flag goes, -t stays for the audio, and the list is still written the same way. I also need to reword the comment about naming the last picture again. A test should build two coloured pictures at seconds 0 and 2 over a 4-second tone, then check that ffprobe's duration matches the input and that sampled frames show the expected colour on each side of the switch and near the end.